When materials are loaded into the product grid, the quantity and the follow-up recalculations sometimes land on the wrong line. This happens when the grid is sorted, filtered or grouped, because the row that gets focus is not the one holding that material. Separately, a material with an empty or zero quantity makes the unit-price calculation divide by zero, which writes a garbage or infinite unit price. Each material's values and calculations should always apply to its own row. A zero or missing quantity should leave the unit price alone instead of producing a bad value.

In the material import loop, the code finds or creates a DataRow `dr` in `dsWarehouse` and then sets `grdViewProduct.FocusedRowHandle` to `dsWarehouse.Rows.IndexOf(dr)`. It does this in three places: before editing a matched row, before the store and product helpers run on a new row, and again before `UpdateCurrentRow` and `checkQuantityFail`. The comments say those later steps work on the focused row, not on `dr`. But a grid row handle is not the same thing as a data source index. As soon as the view is sorted, filtered or grouped, the index points at some other visible row. The helpers and the recalculation then change the wrong line.

The fix is to turn the data source index into a handle with `grdViewProduct.GetRowHandle(...)` at all three spots. I also thought about rewriting the helpers so they take `dr` directly instead of reading focus. That would reach into code that other callers probably rely on, so here I only correct the handle. If `IndexOf` returns -1, `GetRowHandle` gives an invalid handle. That is no worse than before, and `dr` was just found or added, so it should be in the table.

The unit-price block has the second problem. On the foreign-currency branch the guard is `data.GG_QUANTITY != ""`, which lets "0" through, so the division yields infinity. On the currency branch there is no guard at all before `Math.Round(... / GG_QUANTITY.ToDouble(), iNumberDegit2100)`. I will guard both branches with `GG_QUANTITY.ToDouble() != 0`. I am assuming that `ToDouble` turns an empty string into 0, so this one test also covers the old empty-string case; that still needs a check. When the quantity is zero, the unit-price column keeps whatever it held. For a new row that is probably DBNull or the default from `makeNewRowProduct`, so I should look at what the save path expects there. The amount fields are still written either way.

For tests, I would import several materials into a grid sorted by a column other than insertion order. Each QUANTITY and derived value should end up on its own row. A material with quantity "0" or "" should leave its branch's unit price, UNIT_PRICE_FC or UNIT_PRICE_CC, unset and never infinite or NaN, on both currency branches. An unsorted grid should behave exactly as it does now.